The session's screen printout misleads. It lists every active GUI element as a separate button. That includes the medal, lock and label children that sit on a level button, and elements parked off-screen. Objects that are active themselves but whose scene is not active also get through. Someone driving the game from the console cannot tell what is actually clickable, or what a level button carries. Show() should print only the visible top-level GUI elements, each annotated with what sits on it.

Right now Show() collects every scene object that is activeInHierarchy and has a guiTexture or guiText. It prints the textures with nonzero alpha as "buttons" by name, then prints each non-empty guiText as its own "text" line. The prefabs make this noisy. ButtonPre carries a Label child with a GUIText, and the Bronze/Silver/Gold/Tick/Lock badges are GUI elements placed under buttons, so one level button shows up as several unrelated entries. Menus moved aside with an x outside 0..1 are listed as if they were on screen.

I'll add a small IsGui check and use it to keep only GUI objects whose parent is not itself a GUI element. I'll also require the position x to be within [0,1] and the object to be visible: non-empty text for a guiText, alpha above 0 for a texture. The activeness test goes through EngineHost.IsActiveInScene rather than plain activeInHierarchy. I still need to confirm that helper's exact semantics, but it probably also accounts for scene-level activation. A Describe helper folds the children into a bracketed suffix. For each active GUI child it prints its text if it is a label, otherwise its name with "(Clone)" stripped, since instantiated badges carry that suffix. Folding the children in this way keeps one line per clickable thing and avoids a second pass that would match children to parents after the fact.

There are edge cases. A top-level guiText is printed as name plus text and is never scanned for children. Inactive badges, such as a hidden lock, must not appear. A parent with no GUI children gets no empty brackets. A test should load a scene with a ButtonPre carrying a medal and label. It should assert a single "buttons" entry with both marks, and check that an off-screen menu is absent.